Several identifiers in the purchases and sales forms and their helper classes are misspelled or say nothing about their purpose. Examples are the date selector field, the constant for non-alcoholic beverages, the method that replaces the letter Ñ, and the two booleans passed when validating and reading the SII XML or Excel ledger. They make the code hard to read and search, and a reader has to work out what each one means. The code should use correctly spelled, descriptive names in every place they appear, and nothing about how the application behaves should change.

Right now this form keeps a string field `CuaFecha`, which defaults to "Emisión". The two date buttons set it to `TipoFecha.Emision` or `TipoFecha.Vencimiento`, and `RecuperaFecha` switches on it through `Fac.DevuelveEnum`. The name is a misspelling of `CualFecha`, which fits the sibling fields `CualDoc`, `CualCuenta` and `CualProve`. The ILA constants have the same kind of problem: index 3 is `BebAnhal`, which is meant to mean non-alcoholic beverages. It is used when loading `Fac.FacIl13_` into `Ilas` and when summing `TotalIla`. I'll rename these to `CualFecha` and `BebAnalc`. The value 3 and the sum itself stay as they are.

The import routine is worse, because its names mislead. It declares `Monof` and `Val` as false and passes them to `Compra.ValidaArchivoXmlSii` and `Compra.LeerLibVtaXmlSii`. Nothing in those names says what the flags control. From where they sit in the calls, they are probably the "from Excel" and "from DTE" switches. The sales form has the same flaw under other names (`ExistePerio`, `Datper`). I'll call them `Excel` and `DesdeDte` in both forms, so the same argument has the same name in both places. I'm keeping them as local variables. The other option is literal `false` arguments, which would lose even the little meaning a name gives. I'll only rename them. Their initial values stay false, and the third boolean `Resp`/`AuxVal` stays true. I should still check the parameter names inside `ClassCompras` to make sure the new local names match what the flags really do.

`ReempalzaÑ` is a typo for `ReemplazaÑ`. This one is not local. The method is defined on a shared helper class, and it is called here through `Sb`, elsewhere through `Actua`, and through `sbr`. So the definition has to be renamed along with every call site: the Rs handling in this form, the export code that fills `Cadenas[5]`, and the three blocks in the fixed-width file builder that fill `F[3]`. In that same builder, the private `RtLargo` keeps its result in a local called `RtLaro`, which nearly repeats the method name. I'll rename that local to `Salida`. The truncation and padding logic stays exactly as it is.

I'm choosing renames over aliases or obsolete wrappers. Everything here is internal to one WinForms project, so no external caller depends on the old names. Keeping both spellings would leave the confusion in place. The compiler is the safety net: any call site I miss becomes a build error rather than a silent change in behavior. One thing still needs a look. If a designer file or any reflection-based lookup refers to these names as strings, the compiler won't catch it. The `TipoFecha` enum names themselves don't change, so `DevuelveEnum` still gets "Emision" or "Vencimiento". The default "Emisión" with the accent is also untouched.

Other places need the same treatment. The sales form mirrors this one, with `CuaFecha`, `BebAnhal`, the ILA mapping and the import flags. There are likely other forms, not yet checked, that use `CuaFecha` or call `ReempalzaÑ`, so I'll search the whole solution for each old spelling and make sure none are left.

For verification, the key thing is that behavior stays the same. The solution must build with no reference to the old names. A regression check should confirm three things. First, choosing emission versus due date still fills the right field through `RecuperaFecha`. Second, `TotalIla` is still the sum of the five ILA slots, with `FacIl13_` at index 3. Third, importing a sample RCV XML and an Excel sheet gives the same `DsLib` contents as before. A small test of `ReemplazaÑ` and of `RtLargo`'s padding and truncation would pin the helper's output to what it was before.